Several GUI windows, including the tips and confirm windows here, set the shared skin's label style to null once they finish drawing. Labels drawn afterwards in the same frame, and in other windows, lose their normal look. Each window should leave the global label style exactly as it found it.

Right now TipsWindow changes GUI.skin.label in place: it sets fontSize to MyFontSize and the text colour to white. ConfirmWindow first points GUI.skin.label at FuncPara.defaultSkin.label and then sets font, size 19 and so on. Both end by setting GUI.skin.label to null. That throws away whatever style the skin had before, so every later GUI.Label probably draws with a blank or fallback style instead of the skin's own. The fix is to take a copy with new GUIStyle(GUI.skin.label) at the start of each window function and assign that copy back at the end.

Saving only the reference is not enough. TipsWindow edits the current style object directly, so a saved reference would carry its edits back with it. A copy works the same way for both windows. The same null reset appears in other window callbacks in Intermediate, ExerciseTips, CaseIntroQuestion, CaseIntro, TroubleConfiguration and MySystemConfiguration, and each one needs the same save and restore. I still need to check that no early return skips the restore. A test should draw a label before and after each window in one OnGUI pass and confirm that the font, fontSize and text colour are unchanged.